The fixtures view model still has its own routine for importing shared custom fixtures: pick a file, read it, convert it, add or replace each fixture, report the count and refresh the panel. That path is being taken out of the build along with other trimmed features. The view model should no longer offer it, while the rest of the fixture behaviour stays as it is.

Today `ImportCustomFixturesAsync` opens the browse dialog. It uses the localized "CustomFixtures" name and the share file extension from `_customFixtureFormat` as the filter. It stops without a message if the dialog is cancelled, the file text is empty or `_customFixtureConverter` returns null. Otherwise it calls `CustomFixtureProvider.AddOrReplaceAsync` for each fixture, counting a replaced fixture as imported. Then it calls `ShowCustomFixturesImportedAsync` with the count and refreshes `CustomFixturesPanel`. Other view-model code is being pared back alongside it: the VST program-change handler, some reactive fields and the firmware interrogation wiring. The import routine goes the same way.

I am deleting the method outright rather than stubbing it or leaving it unreachable, because dead import logic would keep pulling on the dialog, file system and converter dependencies for nothing. The surrounding code stays as it is, including the presenter fader-mapping initializer just below, which does nothing once initialized. I still need to check who calls the import. A command or menu binding that points at it would stop compiling and has to be removed or pointed elsewhere. I also need to check whether `ShowCustomFixturesImportedAsync`, `_fileSystem`, `_customFixtureConverter` and `_customFixtureFormat` become unused in this class. A test should confirm that the project builds, that no test still drives the import, and that opening the custom fixtures node and refreshing the panel still work.